The filter-building code in the Ediscovery query helpers strips local-parameter blocks from "fq" values through a cryptically named helper, `TaskManager.aen`. That helper does nothing but forward to `RemoveLocalParams`. Readers can't tell what it does without opening it, and the doc comment even cites the meaningless name. The filter code should say plainly what happens to each filter value, and the needless indirection should go.

Today `GetFilters` runs each "fq" value through `TaskManager.aen`, and so do the name/value callback and `AddFilter`. The summary comment on `GetFilters` also says "fq" values "go through aen". In another file, `aen` is a one-line internal static wrapper whose body just returns `RemoveLocalParams(fqFilter)`. The wrapper adds nothing but an unclear name. I'll call `TaskManager.RemoveLocalParams` directly at all three call sites, fix the doc comment to name it, and delete the `aen` partial-class block. Keeping `aen` and just commenting it better would leave the indirection in place, and it has no other purpose.

Behaviour should be identical: "q" values are still returned as given, and empty, whitespace and "*:*" filters are still removed from the caller's list. Before deleting the wrapper, I need to search the project for any other callers of `aen`. I should also confirm `RemoveLocalParams` is accessible from this nested class. A test should pin down that "fq" values with a local-params prefix come back stripped, while "q" values pass through unchanged.